On level-up, the dialog that splits the gained points between LE and AE shows the current LE and AE values cut down to whole numbers. A character with a fractional value shows a misleading figure. The dialog should show the real, unrounded current values.

Right now the level-up screen builds the two CraftyDistributeBox.Info entries for "chartext_le" and "chartext_ae" by casting pc.attribs["LE"].val and pc.attribs["AE"].val to int. Any fractional part of the attribute is dropped before it reaches the distribute box. The cast is there only because the Info constructor takes an int, so the fix belongs there as well as in this call site. I plan to let Info accept the attribute's own value type, probably float, and pass val straight through.

The delta itself, levelupinfo.ledelta, and the callback that calls pc.setAEDelta with an int stay integral. Only the displayed base values change. The Info type and the distribute box's label or formatting code still need a look, so a non-integral value prints sensibly and any arithmetic that shows base plus allotted points still works. Other callers of Info that pass ints should keep working through implicit widening. A test should check that a fractional LE or AE appears unrounded in the dialog and that the split still sums to ledelta.